The `Decode` helper works, but its local variables have names like `_onstack`, `__s`, `s12` and `s34` that say nothing about their role. That makes the routine hard to read and review. I want readable names and exactly the same output for every input.

`Decode` builds a char array the same length as the input. It treats each character's low and high byte separately, combining them with values that depend on the position and the total length, then reassembles the character. The result is passed through `String.Intern`. The logic is fine. The problem is the names: `_onstack` suggests a stack allocation that isn't there, and `s12`/`s34` hint at byte halves only indirectly. I'll rename them to `decoded`, `encoded`, `low` and `high`, which describe what each holds.

I'm deliberately not restructuring the loop or replacing the byte casts with masks. The casts truncate the combined values to eight bits, and keeping them guarantees identical results. All the renamed identifiers are locals, so no callers need to change. A test should pin down that `Decode` returns the same strings as before for a few inputs, including the empty string. It should also confirm the result is still the interned instance.